The plausibility checks for the FATablet Sach products (glass insurance and household contents) report their messages under bare numeric IDs such as AllgemeinPlausi100005 or AllgemeinPlausi100039. From the code alone you cannot tell what a check reports. The same kind of problem, such as an invalid tariff date or tariff year or a missing line of business, should carry the same meaningful identifier as in the Rechtsschutz and Unfall checks. Every message these checks raise should also be classified as an error. The checks' conditions and the situations that trigger a message must not change.

Today every rule in this Sach FATablet class calls FügeDerMeldungslisteEineMeldungHinzu with an AllgemeinPlausi1000xx value. The tariff date check uses 100005 and the tariff year check uses 100014. The Sparte check uses 100019 in both the glass and the household branch. Glass risk uses 100023 when the value is missing and 100020 when it is invalid. Mobiliarverglasung uses 100024. The sum insured uses 100035 and 100036. The Basis and Komplett Gefahrenzone checks use 100037 to 100042. The bicycle checks use 100043 to 100046, Rückstau uses 100047, and Überspannung uses 100048 to 100050. None of these numbers says what went wrong, and the numbering does not follow the order of the checks. For Überspannung, 100050 is the "missing" case and 100048 and 100049 are the value cases.

The Rechtsschutz and Unfall checks are moving to descriptive IDs such as FehlerTarifdatumUngültig, FehlerTarifjahrUngültig and FehlerSparteFehlt. The Meldungsart table in Plausi.Allgemein already maps several of the Sach names to BT_ST_Meldungsart.Fehler, for example FehlerRückstauSchutzGefahrFehlt and the three Überspannung IDs. So I switch each call here to the matching descriptive ID and do not add more numbered ones. This way one shared ID covers a tariff date problem wherever it comes from, and the classification stays in one table keyed by meaning.

The work is mostly a careful one-to-one translation, and the traps are in the pairing. The 100035 ID appears twice, once when the household sum insured does not exist and once when the bicycle sum insured flag is null or false. Both become FehlerVersicherungssummeFehlt, so those two cases still share one message. The bicycle checks need care with the names. A missing Werteinheit becomes FehlerFahrradSchutzVersicherungssummeWerteinheitFehlt and a non-Euro value becomes the matching ...Ungueltig. A null bicycle count becomes FehlerFahrradSchutzVersicherungssummeWertFehlt, and a count outside ErlaubteAnzahlFahrraederMin and Max becomes ...WertUngueltig. For the Gefahrenzonen, each of the Fehlt, WertFehlt and WertUngueltig variants has to land on the right branch for both Basis and Komplett.

I keep all conditions exactly as they are. That covers the null-or-before-2015 tariff date test and both tariff year branches, which raise the same message. It also covers the Sparte tests, which fire both for a wrong Sparte and a missing one, and the Glasrisiko allowed set of WohnglasKnapp_0 and GewerblichesRisiko_2. The Sparte mismatch keeps reporting under FehlerSparteFehlt, the same as the Unfall checks use for their Sparte test. Changing any behavior would mix a semantic change into what should be a rename, so any cleanup of those conditions belongs in a separate change.

Beyond this file, every ID I reference must exist in PlausiMeldungsID and have an entry in the Meldungsart dictionary. Otherwise the lookup for the message type probably fails at runtime. FehlerMobiliarverglasungUndMobiliarUndGebaeudeverglasungFehlt is being added to that table alongside this work. I still need to check that the glass, Sparte, tariff, Versicherungssumme, Gefahrenzone and bicycle names are all present with Fehler. Message texts keyed by ID, resource files, and tests that assert on AllgemeinPlausi1000xx values also need a look, as does whether any old numbered values become unused.

A test should drive each rule into each failing branch and assert the exact ID raised. It should include the shared FehlerVersicherungssummeFehlt for the household and bicycle cases, and the Überspannung trio in its real branch order. It should also confirm that each raised ID maps to BT_ST_Meldungsart.Fehler. Valid inputs should still produce no message.